The movement picker in GUIDance draws nothing: its UpdateMy method is empty. There are no numbered buttons and no way to page through them. Players need a row of movement buttons, flanked by left and right arrows, so they can pick a movement and page the visible range.

UpdateMy in GUIDance is empty, so this part of the GUI draws no controls at all. The class probably already has the fields it needs. OffsetHorisontal and OffsetVertical set the position, ButtonsSize and OffsetBetweenButtons set the spacing, and curentScale and numberOfButtons define the visible window. ShiftScaleLeft and ShiftScaleRight page that window, and EventMovementSelected reports a choice. I should confirm these exist with the types I expect.

My plan is to build one square Rect at the offsets and draw a "<" button that calls ShiftScaleLeft. Then I step rect.x by ButtonsSize plus OffsetBetweenButtons for each index from curentScale up to, but not including, curentScale + numberOfButtons. Each of those buttons is labelled with its index and raises EventMovementSelected only when someone is subscribed. A final ">" button calls ShiftScaleRight. Reusing one rect and moving it keeps the layout in a single place.

I still need to check that ShiftScaleLeft and ShiftScaleRight keep curentScale in range. I also need to check that UpdateMy is actually called during an OnGUI pass, since GUI.Button only works there.

A test should click a numbered button and check that the event fires with its index. It should also check that the arrows shift which labels are drawn.